On the item detail grid, several checks act on the wrong value. Entering an item already in another row is not always caught as a duplicate. The quantity column does not reliably block non-digit keys. The stock check reads the quantity from whichever cell is active, not from the row being checked. I want duplicates caught at entry, only digits accepted in the quantity column, and each row's stock compared against its own quantity, so bad entries cannot slip through.

The stock check sits inside a pass over the rows indexed by Rcount. It gets qtyEnter from DetailGridView.CurrentCell.GetEditedFormattedValue, so every row is judged against the active cell's text. That cell may be in another row or another column. I'll read the quantity from Rows[Rcount].Cells[2].Value through CommonObj.checknullstring, which also copes with an empty cell. The key-press handler decides whether to filter for digits by testing a columnid variable. That value is probably set elsewhere and can be stale for the cell being typed in. Checking DetailGridView.CurrentCell.ColumnIndex == 2 ties the filter to the cell actually being edited.

The duplicate check reads Rows[e.RowIndex].Cells[0].Value, though it runs in a validating handler that offers e.FormattedValue. At that point Rows[e.RowIndex].Cells[0].Value still holds the old committed value, not what the user just typed. Comparing against it misses the new item. I'll compare the other rows' Cells[0].Value against checknullstring(e.FormattedValue). The item != e.RowIndex guard stays, so a row never matches itself. The existing emptiness check on the other row's value still comes before the ToString call. If the item column shows display text that differs from its stored value, the comparison could miss, so that column's setup still needs a look. Tests should cover entering an item already present in another row, typing letters in column 2, and stock validation with several rows holding different quantities.